Fixed-string fields that carry a unit or unit multiplier lose that information when written. Only the length is emitted, and on read only the exact FixedString type is treated as carrying a length. Fixed-string variants with units should round-trip their size and unit correctly.

On the read side, the size override from infoHeap happens only when type equals PeldetroDataType.FixedString exactly. Any fixed-string variant, such as one that also has a unit, keeps the default from PeldetroHelp.DataSize and never reads its stored length. After that, the read path checks HasUnit or HasUnitMultiplier to pick up a unit byte. On the write side, the IsFixedString branch writes the ushort DataSize and returns early, so the unit byte is never emitted for those encodings. The two sides disagree, and a unit-bearing fixed string ends up misread or misaligned.

I'll switch the read check to IsFixedString() so it agrees with the writer. Inside the writer's fixed-string branch, before returning, I'll write the WriteUnit(unit, mul) byte when the encoding has a unit or multiplier. That keeps the on-heap order the same as the reader: length first, then unit. A test should round-trip a plain fixed string and a unit-bearing fixed string and check that size, unit and multiplier come back intact.